Error values in the script engine are built with a bare literal `1` as the severity argument to `ValueInvalid`. Readers cannot tell what that number means, and the call sites can drift apart. Every error site should state its severity by name, with no change in behaviour.

Today `FunctionUser.apply` builds its `ValueInvalid` results with a literal `1` in the severity slot. One is the internal-error case when `pExpr` is null. The other is the arity mismatch, where `sig.size()` differs from `args.Count`. The same bare `1` shows up across the engine: identifier lookup, assignment, function calls, the parser, the fit function, the proxy call and list indexing. The number carries meaning only by convention. I want a named severity constant on `ValueInvalid` so that each call site says it produces an error. The constant must keep the value `1`, so severity checks made elsewhere behave the same.

I am keeping the existing constructor and passing the constant, rather than adding an error-only factory or overload. That keeps each change a one-token substitution and leaves the location and message arguments alone. I will also search the whole project for any remaining literal severities, and probably for code that compares severity against `1`, so nothing is missed. Since nothing observable should change, a test only needs to confirm that the wrong-argument-count call of a user function still returns a `ValueInvalid` with error severity and the same message.